The journal work module's receipt-journal grouping code refers to enumeration members that do not match the shared definitions the rest of the module now uses. These are gumDataKbn.Data, gumDataNo.Data and genmSyutuKjn.SimeBi. Until they are replaced, the module and its sibling files cannot build against the common enums consistently. Each constant must still mean what the surrounding code intends: real (non-reversal) data, a cleared data number, and voucher/range output mode. If any of them is wrong, reversed postings, voucher dates and summaries come out wrong.

Today the grouping query filters SW.DATA_KBN with gumDataKbn.Data. On a reversed posting (PI_IsAkaTenki) it excludes that kind, and otherwise it selects only that kind. When the customer or the M28_DAIJIN_BMN key changes, the group's DATA_NO is reset to gumDataNo.Data and the module-level _journalSlipNo is incremented. Two places branch on g_nSyutuKjn = genmSyutuKjn.SimeBi. In that case the voucher date becomes VoucherDateTo, and the default summary uses the "From～To" range instead of the single From date. The sibling files being converted use enmDataKbn.Real for the same data-kind test and genmSyutuKjn.Voucher for the same date decision, so these names should line up with them.

I'll map gumDataKbn.Data to enmDataKbn.Real and genmSyutuKjn.SimeBi to genmSyutuKjn.Voucher, mirroring the parallel payment grouping code. gumDataNo.Data has no counterpart in those files. Since DATA_NO is just being cleared for a new group, a literal 0 is the clearest choice. I should confirm that gumDataNo.Data really evaluated to 0, or that nothing downstream depends on a different sentinel. Otherwise I'd be changing behaviour silently. I'm keeping the trimmed key comparison, the slip-number continuation across calls, and the summary formats as they are.

Tests should cover both settings of PI_IsAkaTenki and check which rows the DATA_KBN filter selects. With Voucher mode they should confirm that VoucherDate is VoucherDateTo and the summary shows the Right(…,4) range. In the other mode they should confirm the single-date summary. They should also check that a new group starts with DATA_NO 0. It's still worth searching the rest of the project for leftover references to the old enum names.